The RPC registration extension in BelteLin.RefitApi.Extensions builds its RPC builder through a local variable with an awkward name, `rPCBuilder`, and a needlessly fully qualified type. Tidy this so the method is easier to read and follows normal C# naming, while behaving exactly the same.

The extension method registers several singleton service APIs, such as ITenantDbConnServiceApi, IMessageServiceApi and IDevOpsAdminServiceApi. It then creates a DefaultRPCBuilder from services and configuration, passes it with option to the caller's action, and returns it. The local is named `rPCBuilder`, an unclear mixed-case form that doesn't match camelCase. The constructor call spells out `BelteLin.RPC.DefaultRPCBuilder` even though the declared type on the same line already uses the short name DefaultRPCBuilder. So the namespace must already resolve there, probably through a using directive.

I'll rename the local to `rpcBuilder` at all three uses: the declaration, the action call and the return. I'll also drop the namespace qualifier from the `new` expression. The type, the arguments and the order of calls stay the same, so nothing outside the method is affected. It's a pure readability change. No new test is needed beyond confirming the project still compiles and the existing registration tests pass.